On the Integrity Check 3 form, if the reference density box is empty or holds something that is not a number when the measurement finishes, the result calculation fails on the conversion instead of completing. Saving the result has the same weakness, since it converts the same text again. The calculation should go on regardless, keeping the reference density already read. Writing to the file should only happen when a usable reference density has been entered. Also, after the device answers a command with an error, [OK] should not be left enabled as if there were a result to save.

When the ten samples are averaged, the form sets `gobjParam[7110]` by running `Convert.ToSingle` on `txtDensValueRef.Text` and scaling by the density unit factor. The save handler does the same conversion when it stores `gasngCheck3TextDensVal`. Both throw on an empty or malformed box, and the calculation one does it mid-flow, so the mean, max and phase labels after it are never filled in. The user may well clear that box while measuring, so the calculation should not depend on it. I am switching both spots to `float.TryParse`. In the calculation, a failed parse just leaves `gobjParam[7110]` alone, which probably keeps the value read earlier. In the save handler, the parse joins the `bolFileNG == false` condition, so nothing is counted or written without a valid reference density. I still need to check what the user sees when that write is skipped.

I'm not validating the box on every keystroke or forcing a default value, because either would change how the form behaves beyond what is needed. Parsing only where the value is consumed keeps the fix small. Separately, the branch that handles an error result code re-enables every control through `EnableControls(this, true)`, and that includes [OK]. I will disable `btnOK` right after that call so an error response cannot lead straight into a save.

For the test, `MeasureAndSave` gets two optional UI-thread hooks: one before [Start] is clicked and one before [OK]. In the Integrity Check 3 step, the first hook records the reference density text and clears it. The second puts it back. The test then expects the usual end message, "File updated", `gintCheck3Count` equal to 1, and the existing file sections. That checks both halves: an empty box no longer breaks the calculation, and a valid value entered later is written.